Settling a receipt through the Settlement dialog is broken. After I count the notes in the dialog and click Save, saving the receipt throws an error, so the payment cannot be recorded. The dialog should hand its payment lines back to the receipt so that the receipt saves them. Each line needs the right rate (1 for L.L. and the low rate for other currencies), and the cheque details go on a cheque line. Once the receipt is saved, the client's invoice should show as fully paid.

Today btnSave_Click points `grd` at `Receipts.grdSettlment` when `pFormName` is "Receipt". It then adds its lines straight into that grid's rows: payments by currency, any change given back, a cheque, and the discount. But Receipts binds that grid to `DTRecSettl` and saves its settlement lines from that table. Adding rows directly to a bound grid goes around the table. The receipt's grid is left rebuilt and out of step with its data, and its Save then throws. The Sale path works differently: Sale's grid is not saved from a bound table, so I leave it as it is.

The fix is to keep building the lines exactly as now, but into a fresh unattached grid when the caller is the receipt. After the `With grd` block, I clear `DTRecSettl` and copy each built row in through `Receipts.SettlAddRow`. That way the table stays the source of truth and the binding does the rest. Each row needs its currency symbol, looked up in `DT7` by `CurrNo`, and its rate: 1 for currency 1, otherwise `DT1`'s `LowRate`. A row whose type is "5" is the cheque, so it also takes the cheque number, date, payer and bank from the form; other rows get Nothing for those fields. The temporary grid must have `AllowUserToAddRows` off. Otherwise the trailing new-row placeholder is walked as a line with empty cells, and the `DT7` lookup breaks on it. `pDiscount` is still set from `txtTotDisc` for every caller.

A test should create a credit sale for a client and open a receipt for it. It should pay everything, count the notes in the dialog with some change given back, save the dialog, and then save the receipt. It should assert that the receipt saves without throwing. It should check the type, amount, currency and rate of each `RecSettl` row. It should also check that a new receipt for the same client lists no invoices left to pay.